On the TV deco page, the selected main decoder can be saved wrong. The index that marks which decoder tile is selected gets applied to the full list of decoders returned by the service. That list also holds entries that never get a tile, such as items without a title or description, or that are not main equipment. When such entries come before the chosen one, a different decoder is registered, or one that is out of range. Restoring a saved selection has the same mismatch. The chosen tile and the registered decoder must always match, and an empty tile set must mean no selection.

Right now `decoSelected` is documented as an index into both `imgsDecos` and `decodificadores`. That only holds when every deco in the response gets a tile. The tile builder skips decos with an empty `titulo` or `descripcion`, or whose `tipo_equipo` is not "P". The restore logic walks `decodificadores` and counts every entry, and the existing comment admits this. So `i` can point at the wrong tile. When the page saves, `decodificadores[decoSelected]` reads the full list with a tile index. Either way, any filtered-out entry before the chosen deco shifts the result.

I'll make the tile index the only meaning of `decoSelected`. One option is to keep a parallel array of the tile decos while building `imgsDecos`. But the build loop is long, and the filter is a simple predicate. So I'll reuse the same predicate in two places. In the restore loop, entries that fail it are skipped, so `i` counts tiles. For saving, a small helper walks `decodificadores`, counts only tile-eligible decos, and returns the one at the given tile position. That keeps the mapping next to where it is used. The risk is that the predicate lives in three places and must stay in sync with the tile builder, so I'll keep the conditions identical.

Edge cases come next. When the list builds no tiles at all, `decoSelected` should be -1 so nothing is registered. I'll set that after the sizing loop when `imgsDecos.Count == 0`. The restore path must not run when `decodificadores` is null, so the guard now checks it along with `deco`. The helper returns null if the index runs past the eligible entries, which matches the -1 case. `tipo_equipo.Equals` will throw on a null `tipo_equipo`, but that is also true of the tile builder. I'm only matching its behaviour, and whether that field can be null still needs a look.

A test should use a decos list where a non-"P" or untitled entry comes before the main decoder. Selecting that tile must register that same decoder. Restoring its `cod_articulo` must highlight the right tile. An all-filtered list must register null.